In gameManager, two spots stash a value in a throwaway local and then assign it on the very next line: the random pick of equippedCar from boughtCarList, and the screenshot sprite for shareBtnImage. This adds noise for readers. Tidy both so the value is assigned directly, with behaviour unchanged.

When equippedCar is 0, the code removes 0 from boughtCarList, picks an element at a random index between 0 and boughtCarList.Count using UnityEngine.Random.Range, stores it in a local called random, and then copies it into equippedCar. In the screenshot routine, after the render texture is released and destroyed, a Sprite is built from _screenShot over a 1024 by 1024 rect with a zero pivot. It goes into a local img, which is then assigned to shareBtnImage.sprite. Neither local is used again, so each one is only an extra name.

I am assigning both expressions straight to their targets. The order of evaluation stays the same, and so do the Random.Range bounds and the Sprite.Create arguments. No other code needs to change. There is nothing new for a test to cover beyond checking that car selection and the share button image work as before. The list could be empty after the removal, but the list index and Random.Range call are the same as before, so that case behaves exactly as it does now.